Building a link from a route declaration with an empty template throws instead of returning an empty string, as its own comment promises. Separately, the check comparing two routes' segments stops early with a "no" when the shorter route's last parameter is constrained, rather than letting the rest of the comparison decide.

The link builder appends each part with a trailing '/' and then trims it with `link.ToString(0, link.Length - 1)`. For an empty template nothing is appended, so the length passed is -1 and the call throws. The comment already says an empty template should give an empty string. I will guard on `link.Length == 0` and return "" in that case. Non-empty templates keep the same trimming. A test should build a link from an empty template and expect "".

In the segment comparison, when the shorter route's last segment is a parameter and the longer route has more segments, the code returns `mine.Kind is Any or Query` directly. So a constrained kind, such as a single id, forces `false` right there. That is right for the "takes the rest of the path" shortcut, but it skips whatever the remaining comparison would conclude. I want only the positive shortcut: return true for Any or Query, and otherwise fall through. What the fall-through yields still needs a look, and tests should cover both a constrained and an unconstrained last parameter against a longer route.